The list cells and the clipboard copy still strip HTML through the old `HtmlConverter` helper. That helper belongs to a `Prilatix` namespace layout that is being reorganized. The "title" text for walls, work orders, data views, announcements and requests, plus whole-document clipboard copies, should keep showing plain text once callers use the reorganized `Prilatix` string utilities.

Today each "title" case in these cell data getters returns `HtmlConverter.ConvertHtml(...)` on a raw HTML field: `wall.text` and `wo.description` here, and `dataview.description`, `op.description` and `request.req_text` elsewhere. The copy-to-clipboard path in the controls does the same with `this.Text` when nothing is selected. The conversion now lives in `Prilatix.StringUtils.HtmlConvert`, and namespaces like `Prilatix.Helpers` and `Prilatix.Login` are being reshaped, so every call site has to move over. I use the fully qualified name instead of adding a `using`. That matches how other files in this change spell out `RenlaVio.PrilatixApplication` and `System.Threading.Tasks.Task`, which avoids ambiguity now that `Prilatix` types are brought in with `using static`.

The argument and the role of each call stay the same. I still need to check that `HtmlConvert` handles null or empty input the way the old helper did, because some description fields may be empty. A test should bind a wall and a work order with HTML markup and check that "title" yields the converted plain text.